Comparing two null MaterialMap references with == currently returns false, which breaks ordinary null checks and makes == behave unlike standard .NET equality. Null == null should be true, and null compared with a non-null map should be false. The hash code should also stay consistent with Equals.

Right now operator == on MaterialMap returns false whenever the left side is null, even when the right side is null too. The comment in the code says so outright, but it goes against the usual .NET rule, so a check like map == null on a null reference fails. My fix: when lhs is null, the result is whether rhs is also null; otherwise I defer to lhs.Equals(rhs). Casting to object keeps the check from calling the overloaded operator again. The operator != probably needs a look to make sure it still negates == and picks up the new null handling.

GetHashCode currently returns UnmanagedObject.ToInt32(). I'll hash the handle directly with its own GetHashCode. That probably avoids trouble converting a 64-bit pointer to Int32, and it still follows the same handle that Equals presumably compares. Tests should cover null==null being true, null against a non-null map being false in both orders, two wrappers of the same handle comparing equal, and equal maps giving equal hashes.